There is no end-to-end test of how menus come through compilation and assembly for a WPF program. Menus can carry "enabled when" and "checked when" expressions, can be named menus declared on the application or on a window and then used as instances, and can live on an MDI window that has no controls. None of these paths is pinned today, so a regression in the generated IL or XAML would go unnoticed. I want a test that builds such a program, compiles it without errors, assembles it, and checks the emitted IL and the MDI window's XAML.

The DOM test suite already compiles small programs through the test-side ProgramBuilder and assembles them to IL, and it asserts on fragments of that IL with helpers like Method and AssertInOrder. Menus have no coverage there. The builder can add windows, controls and variables, but it has no way to add a menu item or an MDI window, so nobody has written a menu test. I add two builder helpers. MDIWindow adds an MDI window with Datatype.MDI. Menu assigns an item handle and sets the popup, named-menu and named-menu-instance flags before it sets Name, which is the order the IDE uses. The flags likely affect how the name is interpreted, so setting them in a different order could give a different result.

The test program covers the distinct cases in one app. There is a global boolean gbReady. The application has a named menu mnuEdit with a Copy item. The form frmMain has its own named menu mnuTools with an Options item, a File popup whose enabled-when is gbReady, and a Save item inside File whose enabled-when is gbReady and whose checked-when is NOT gbReady. The form also holds instances of mnuTools and mnuEdit. Separately, an MDI window mdiMain has a Window popup with a Tile item and no controls. I chose a single test over several small ones because the interesting behaviour is how these pieces combine in one form's menu bar.

I keep the IL assertions to ordered fragments, not whole method bodies, so the test stays robust to unrelated codegen changes. In Connect, the form's frmMain__RedrawMenuBar handler must be hooked to SalForm's RedrawMenuBar event, and menu_File_Popup must be attached to the emulation ImageMenuItem's Popup event. Inside menu_File_Popup, the child item menu_File_0 gets set_Enabled from the gbReady static field. Then set_Checked gets the negation of gbReady, which should appear as ldc.i4.0 followed by ceq. The redraw method must set File's own Enabled from gbReady. It must then call ResetEnabled on the two named-menu classes, frmMain_mnuTools and mnuEdit. The named menus must also appear as their own classes. I check this with the class header followed by a newline, after stripping carriage returns so line endings do not matter.

The MDI case is an edge case: a window with no controls could easily skip writing its menu bar. I load mdiMain.xaml from the XAML directory. I assert that the root's first grandchild is a MainMenu element and that its first child is named menu_Window.

The test writes to a unique temp directory so parallel runs do not clash. It asserts zero compilation errors before assembling, so a compile failure shows up as a clear error count rather than a confusing missing-file failure.